Some API calls in the HTTP client skip the usual error handling. When the server answers with maintenance or errors, or does not answer at all, the app either hands back an empty body silently or crashes while logging. Payment-info updates and removals, for example, never show the "service is unavailable" alert. Separately, on devices whose locale uses a decimal comma, amounts are sent to and read from the server in the wrong format. Every call should surface failures the same way, and money values should work regardless of device locale.

Most calls in this client pass the request outcome through ProcessResult, which probably turns status errors and maintenance replies into the user-facing alert or an HTTPError. A few do not. The call returning a JSONArray near the top, plus UpdatePaymentInfoAsync and RemovePaymentInfoAsync, just return result.Body. A 503 or a transport failure then comes back as a null or partial body with no alert. The fix is to make these `return await ProcessResult(result)` like their siblings. I could add status checks at each call site, but that would duplicate logic the helper already owns and could drift from the wording the tests assert.

The XML logging path reads result.Response.StatusCode directly. When no reply arrives at all, for example when a connection is refused, Response is probably null, so the log line itself throws a NullReferenceException and hides the real error. Using null-conditional access there lets logging go ahead and the proper error come through. For amounts, amountFromAvailableBalance.ToString("N") uses the current culture and adds group separators. Under de-DE it would produce something like "10,00". "F2" with CultureInfo.InvariantCulture always gives "10.00". The same problem exists on the parse side: the balance model's double.Parse(RealCredit) needs the invariant culture, and that file needs the Globalization using.

Tests should do the following. Switch CurrentCulture to de-DE, send a bolt-on with a 10 m balance and assert the server receives "10.00". Load a balance under de-DE and expect 12.5. Assert the maintenance alert for both payment-info calls. Point the hosts at a closed loopback port and expect HTTPError rather than a crash. Each test must restore the culture afterwards.